The host's "show Type" command only reports on components whose objects are active, so a panel that is built but currently hidden just prints "no live …", and a test cannot tell a hidden panel from a missing one. It also shows only labels and whether parts are on, which leaves input fields, drop-downs and whether a button takes taps invisible. I want "show" to report what a player sees of the newest component of that type, hidden or not: its text fields, inputs and drop-downs, whether each button takes taps, and whether each object it holds is shown.

Today "show" calls Find, which searches UnityEngine.Object.FindObjectsOfType(typeof(Component)). That call probably returns only components on active objects, so anything under an inactive parent is skipped. Show then walks the fields of each class up to MonoBehaviour. It prints a Text as name = "text", and any other Component or GameObject field as shown or hidden by activeInHierarchy. An InputField or a Button therefore appears only as a part, never with its text or whether it takes taps.

To reach hidden components, Find needs a second way to search: walk Engine.Scenes(), take each scene's root objects, and collect GetComponentsInChildren<Component>(true). I add a hidden flag that defaults to false. The tap command and other callers keep the old active-only search, and only show opts in. I keep the "Parent/Type" handling and the LastOrDefault choice of the newest match, and I make Find public so the show code can live in its own small HostShow class instead of growing Host. The usage comment at the top moves with it and now says it shows the newest component of that type.

The printing becomes a single State function that maps each field's value to a string or to nothing. Order matters, because InputField and Dropdown are Selectables. So Text, InputField and Dropdown (through captionText) come first as quoted text, then any other Selectable as "takes taps" or "takes no taps", then a GameObject as "shown" or "hidden". For a held GameObject I switch to activeSelf. Once the whole component may be hidden, activeInHierarchy would mark every child hidden and hide the useful part. Instead, the header line gets " (hidden)" when the component's own object is not active in the hierarchy. Null references and other field types print nothing. That includes a plain Component field, which used to print shown or hidden, so I should check that no current test depends on it. The output becomes "name: state", and the missing case reads "show: no Type", since "live" is no longer true.

Edge cases: a field holding a destroyed object compares equal to null through UnityEngine.Object and is skipped. A hidden component that matches by name is now found where before it was reported missing. A tile that is really destroyed after a purchase should still report "no", which the special-offer store test checks.

The store tests match the old "priceTF = " format and the "no live" message, so they must move to "priceTF: ", "amountTF: ", "secondaryWorthTF: " and "show: no …". A test should pin down the new line format, the "no" message after a tile is removed, and ideally a hidden panel reporting " (hidden)" with its labels still readable.